Opening the serial port fails at configuration. The DCB we pass leaves the byte size and the Xon/Xoff characters at zero, and SetCommState rejects that. We need the port configured as 115200 8N1 with no flow control so the device can communicate.

Right now I build a fresh DCB, set its length, Binary, a baud rate of 115200, no parity, one stop bit and AbortOnError off. Everything else is left at zero. The existing comment admits that byte size and flow control are "whatever zero means to the driver". A ByteSize of zero is not a valid data width. XonChar and XoffChar both being zero makes them equal, and SetCommState rejects a DCB where they match. So configuration fails before any data moves.

I could call GetCommState first and modify the driver's current DCB. That would inherit unknown flow-control settings from whatever last touched the port, though. Starting from zero keeps the flags DWORD clean, so DTR, RTS, Xon/Xoff and output flow control stay off. I'll set only ByteSize to 8 and use the conventional DC1/DC3 values 0x11 and 0x13 so the two characters differ. The comment changes to say this. The DCB struct's field order must match the 28-byte Win32 layout. A test should check that SetCommState accepts the DCB and that GetCommState reads back 8 data bits at 115200.